Several scripts use cryptic, abbreviated or misspelled local and field names, such as `anim`, `sp`, `prepabreFilling`, `_voterConter` and a singular item named `productPlaces`. This makes the feeding and popup code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the play button's click handling, the selected animal's progress comes from FeedPlayerProgress.Instance.GetAnimal into a local called `anim`. Its `dishType` then picks the scene: "Feeding" for porridge and any unmatched type, and "FeedingPie" for pie. The name reads like "animation", which is misleading in a Unity project. I am renaming it to `animal`, and I am doing the same in AnimalButton, which reads this progress object the same way. I am also fixing the other unclear names: `sp` becomes `pieceRenderer`, `prepabreFilling` becomes `fillingPrefab`, `levelObj` becomes `levelShowInfo`, `_voterConter` becomes `_voteCounter`, and `productPlaces` becomes `productPlace`, since it is a single indexed entry.

These are renames of locals and one private field, so nothing outside each file should need to change. I will check that no serialized field name changes, because Unity would then lose inspector data. `_voteCounter` is a plain private int, so that should be fine, though a quick search is worth it. No new tests are needed. It is enough that the project compiles and that porridge and pie still load their own scenes.